The test helpers start external programs such as ffprobe and xdotool in several separate places, each building its own process setup and reading its output by hand. One video test even reads ffprobe's output without waiting for it to exit. Running a tool and capturing what it prints should happen in one place, so every caller behaves the same way.

Today `Run` in the program module starts a program, reads its standard error, waits for it to exit and returns that text. `Xdotool` and `DurationOf` each copy the same steps but read standard output instead. The video test that checks the MPEG-2 encode builds its own `ProcessStartInfo` for ffprobe, reads standard output inside a `Using` block and never calls `WaitForExit`. The only real difference between these copies is which stream they read, so I want `Run` to take an optional `output` flag. It stays false by default, which keeps every existing stderr caller working unchanged. When the flag is true, `Run` redirects and reads stdout.

I redirect only the stream I am going to read. Redirecting stderr as well and leaving it unread could let the child block once that pipe fills. `Xdotool` and `DurationOf` then become thin calls to `Run`, and the test's ffprobe check calls it directly, keeping its `Trim().TrimEnd(","c)` and the expected "mpeg2video,720,yuv422p,tt". The existing tests that use these helpers should keep passing with the same results.